The save/load round-trip test no longer holds now that a turn spans more than one cycle. A game saved partway through a turn resumes that turn as soon as loading ends, so the test compares the galaxy and game second against the save only after play has already moved on. The test should check the state the load itself restores.

The test clicks through QuitGame and the load menu, then steps one frame at a time, for at most 100 frames, until `Game.Instance.CurrentMultiStageProcess` reads None. It then compares `Galaxy()` and `GameSecond` with what was saved. With `BaseCyclesPerTurn` raised to 2, a save can land between the two cycles of a turn. By my reading, the frame that takes the load's last step, 17, also runs the next cycle to finish that half-done turn. So by the time the process reads None, the game has already advanced past the saved state.

I'll stop the loop once `CurrentMultiStageProcessStep` reaches 17, and not wait for the process to clear. That pins the state at the exact frame the load completes. I'll keep the 100-frame cap, so a load that never reaches step 17 fails on the asserts and does not hang. A comment should say why the loop stops at 17 and not at None. The test still needs to pin down that galaxy and second match the save exactly at that frame.